The billboard code is harder to read than it should be. The depth cap used when drawing billboards is a bare number written inline, and the point loop's bound has an unclear name and a pointless cast. I want it tidied with no change in what gets drawn.

In setBillboardPoints the loop bound is held in nextNum, cast to int from points.Count, which is already an int. The name suggests "the next number" rather than the element count the loop walks in strides of six, so I am renaming it to count and dropping the cast. The loop still walks the list six floats at a time. A count that is not a multiple of six still throws, as the comment says, and I am not changing that here.

In the draw path, z comes from ob.mPosZ and is clamped to a literal 99.0f before being multiplied by sDrawOffsetScale. I want that cap named as a static next to sDrawOffsetScale, called sBillboardMaxZ, so the two draw-offset settings sit together and the limit is defined in one place. It must hold 99.0f, because the nearby comment says "capped at 99". That keeps the output identical. A test should check that a billboard with mPosZ above 99 gets the same draw offset it gets today.